The test suite that starts the server process and talks to it over net.tcp on Mono is flaky. Now and then a client hangs forever because its connection is lost when it comes right after the previous one. Assertions on how many times the server logged a call can also fail, because the count is read before the output line has arrived. Separate test classes running servers at the same time make things worse. The tests should pass reliably on Mono without hanging, and without weakening what they check.

Today the start-up helper polls `Veces("escuchando")` in its own loop of up to 200 sleeps of 100 ms, waiting for a new "escuchando" line. After that, tests count output lines with `Veces(texto)`, which takes a single snapshot of `Lineas` under the lock. Server output arrives asynchronously through `OutputDataReceived`, so an assertion like `Assert.Equal(1, servidor.Veces("ActualizarSalidas KNM042"))` can run before the line is captured and fail. I'll give `Veces` an optional `esperadas` count. It polls the same way until at least that many matches exist or the 200th retry, then returns the real count. The assertions still compare exact numbers, so extra lines still fail the test. The start-up loop becomes a call to this, followed by a short settle sleep.

The hangs come from Mono's net.tcp listener. It sometimes drops a connection that arrives about 100 ms after the one before, and that client then waits forever. Adding timeouts on the client would only turn hangs into failures. Spacing connections apart avoids the problem. So I'll pull channel creation into a `Canal()` helper that sleeps 250 ms, builds a `KNmMbeic` and calls `Set_Appserver`. `Conectar` will use it, and tests that build the client themselves must switch to `servidor.Canal()` so every connection gets the same spacing. Tests asserting log counts need the expected count passed in, including the reconnect test that expects "ProgramLogin luis" twice.

Several servers with sessions open at once in one process also upset Mono's channels. I'll disable xUnit parallelization at assembly level with a comment saying why. The tests should then show stable pass runs with no hangs. A missing line still fails, after about 20 s rather than at once.